When the video-rewards panel opens while no ad is ready, the watch button is hidden. After that it never comes back, even when the panel is closed and reopened once an ad is ready. Players then lose the chance to watch a video for energy for the rest of the session. Reopening the panel with an ad ready should offer the video again.

In UI_VideoRewardsUI, Show hides watchButton when Advertisement.IsReady() is false, but it only ever turns the button off. Nothing in the class turns it back on. The per-frame check only hides it when PlayerDataManger.inter.canGetVideoReward is false. So one opening without an ad leaves the button inactive for good. The fix is to have Show set the button's active state straight from Advertisement.IsReady(). I considered re-enabling the button when the panel closes, but that would show it again with no ad. Tying it to readiness each time the panel opens is simpler and always current. The per-frame check still hides the button when canGetVideoReward is false, and its comment needs updating so it no longer says nothing turns the button back on.

The test has to cover the in-process path without a fresh boot. It boots to the map and opens level 2. With Advertisement.ready forced false, it taps play, shows the screen and closes the panel. Ready is restored in a finally block. It then taps play again and shows the screen. The first screen must not list defulUI/watchButton, and the second must list it as tappable.